Several DI registrations meant to live once per lobby screen are scoped to the Authenticated lifetime scope instead. This contradicts their own comments, which say they belong to the LobbyScreen scope. As a result, instances are shared or resolvable where they shouldn't be. Each registration should be bound to the scope its comment describes.

In this module, HourlyBonusWidgetController and AuthAliveController are registered with InstancePerMatchingLifetimeScope(GameScope.Authenticated). The comments beside them say the opposite: resolving outside a scope tagged LobbyScreen throws, and AuthAliveController, "like the hourly bonus widget", lives once per lobby screen scope. So today one instance probably survives across lobby screens for the whole authenticated scope, and it can be resolved from scopes it shouldn't be. Sibling modules have the same mismatch with Authenticated. Contest panel views, BannersRepository<> and RoomSettingsRepository belong to LobbyScreen, session services belong to AppSession, and remote resource services belong to Arena. Those need the same correction.

I could rewrite the comments to match the code. But the comments describe the intended lifetimes, so I'm retagging both registrations to GameScope.LobbyScreen. Whatever creates lobby screen scopes still needs a look, to confirm it tags them LobbyScreen. A test should resolve each controller in two separate LobbyScreen scopes and expect distinct instances. It should also check that resolving one from a scope without the LobbyScreen tag throws.